The closure classes that drive the resumable fan-out run have meaningless short names: sz, ta, tg and tl. In the call site they look like `new FanOutOrchestration.tg(...)`, so you can't tell from there which one filters pending sub-tasks, which one restores checkpointed results, which one runs and saves, and which one summarizes. Comments have to make up for it. Please give these four closures names that say what each does, and update their callers, so the resumable path reads plainly. Behaviour must stay exactly the same.

Four nested closure classes under the "Resumable plan closures" section of FanOutOrchestration have names with no meaning. Each already has a doc comment explaining its job. sz is an FSharpFunc from SubInstance to bool, and it treats a sub-task as pending when completedOutputs has no output for it. ta maps a SubInstance to an optional AgentTaskResult, giving a checkpointed output back as a Completed result with zero duration. tg holds the runner, checkpointPath, plan, runId, the results list and the shared outputs ref. It runs one pending sub-task, adds a completed output to the map and saves the checkpoint at once. tl is the Unit-to-async summarizer that puts restored results before new ones.

The names are the only problem. At the call site, ListModule.Filter gets sz, ListModule.Choose gets ta, DefaultAsyncBuilder.For gets tg and Delay gets tl. A reader has to jump to each class to learn what it does. A comment there even says the shared cell "is handed to tg", which tells you nothing. I'll name each class from its doc comment: IsPendingSubtask, RestoreResult, RunPendingAndCheckpoint and SummarizeResumableRun. Each one names the action the closure performs, and that matches how they are used as a predicate, a chooser, a loop body and a delayed summary.

I'm keeping the classes as they are. I'm not turning them into lambdas or merging them, and I'm not changing the FSharpFunc base types, the public fields or the constructor parameter order. That keeps the change a pure rename with no chance of changing behaviour. The fields stay public and the constructors keep their signatures. Only the class name and the constructor name change, and they have to match.

Other things have to change too. The orchestration code that builds these closures needs all four `new FanOutOrchestration.X(...)` expressions updated. Its comment about handing the shared cell to tg should name RunPendingAndCheckpoint. These classes are internal, so any other reference is probably within the same assembly. I still need to search the project for the old names, including tests or reflection that might match on type names, and update whatever turns up. The short names are so generic that a plain text search will hit unrelated matches, so I'll need to check each hit.

There are no new edge cases, because the logic is untouched. The existing behaviour should still be pinned by a test. Resume from a checkpoint that already has some outputs. Only the missing sub-tasks should run, and they should run one after another. Restored ones should come back as Completed with zero duration, and the summary should list restored results first. After each completed pending task the checkpoint file should be rewritten. If a sub-task throws, the summary should not run. If that test passes both before and after the rename, it shows nothing changed apart from the names.